When a converted C# source has an embedded-code block such as `// <cpp>` … `// </cpp>`, and an ordinary code line sits between the opening and closing tags, that code line silently disappears from the output. Blocks spanning several comment lines also have their lines run together into one. The block should only cover the unbroken run of comment lines, and each gathered line should stay on its own line.

The gathering loop in CommonUtilities starts at the opening-tag line and runs until the closing tag. It reads text only from the opening line and from lines starting with "//". But every line it passes, comment or not, is overwritten with the marker. So a real field like `private int inside;` between the tags is consumed and lost. The gathered pieces are also concatenated with nothing between them, so a multi-line block becomes one run-on line.

I don't want to stop the gathering loop when it hits code. By then the opening line is already marked, which would leave a half-eaten block with no closing tag. The decision belongs up front. HasClosingTag should find the closing tag only among the comment lines right after the opening one. When it reaches a non-comment line it should return false, so the tag is copied through unchanged and the gathering loop never walks over code. The other converters should get the same guard. One of them probably needs to start calling HasClosingTag before it handles the tag. Each appended piece should be prefixed with "\n" so every comment line keeps its own line, and the comments describing the loop need to be corrected. A test should confirm that a closing tag placed after a code line leaves that code converted, for example `int inside = 0;`. The existing case of an opening tag with no closing tag should still pass.